When the Excel save for a house finishes, the completion event reports only "OK" or an error text. It does not say which workbook or house it refers to. Saves run on their own tasks and can finish after the collect has moved on to the next house, so the handler cannot reliably match a completion to its house and workbook. Completion should identify the workbook it belongs to.

Today clsCollectExcelFilesManager runs SaveCollectToExcel on its own task and raises SavingEXCELComplete with just a status string. The history collect manager works around this by keeping m_intCurrentHouseNumber and reading it in the completion handler. By then the collect may already be on another house, so the number can point at the wrong house. The save result already carries CollectTargetEXCELFile, so I'll pass it as a second event argument in both the OK and error branches. That way the handler knows which workbook finished even when the save failed. On the collect manager side, I'll drop the single-house field. Instead, each house's workbook path goes into m_listStrEXCELTask under m_objExcelSync, and the handler can probably look the house up from the path.

Every handler of SavingEXCELComplete has to take the new parameter. HandleSavingToEXCELComplete still needs a look so that the "EXCEL;house;path;" string it raises stays identical to the start string. A test should overlap two houses' saves and check that each completion carries its own workbook path and maps back to the right house, including when a save fails.